The two cooldown countdowns in CloudSaveUI are hard to read. The save and load blocks each compute a raw tick difference into a throwaway `value` variable, wrap it in a TimeSpan called `temp`, and then use `temp` for the log line, the positivity check and the formatted label. Please tidy both blocks so the remaining time has a descriptive name and there is no single-use intermediate. Behaviour must not change: the same countdown text, the same debug output and the same early return while time remains.

Each of the two blocks runs when its deadline field is positive: `nextSaveSave` for the save text and `nextSaveTime` for the load text. Each subtracts `DateTime.UtcNow.Ticks` into a long `value` and builds a TimeSpan `temp` from it. It logs Hours, Minutes and Seconds. If `temp.Ticks > 0`, it fills `textDesc.text` from the localized "Cloud.SaveTime" or "Cloud.LoadTime" format and returns early. Nothing is wrong functionally. The names just hide what the quantity is, and `value` exists only to feed the constructor.

My plan is to build the TimeSpan inline from the subtraction and rename it `timeLeft` in both places. I considered pulling the repeated "check remaining time, log, format, return" logic into a helper shared by the two blocks. I am leaving that out because this is a naming cleanup and I want the control flow to stay exactly as it is. The two deadline fields and their differing names (`nextSaveSave` and `nextSaveTime`) are also left alone, since renaming fields could reach other code and needs a separate look. The existing comment about TimeSpan.Hours ignoring whole days sits above the variable and still applies unchanged.

Edge cases stay exactly as they were. A deadline that has already passed gives non-positive ticks, so the code falls through as before. A deadline of zero or less skips the block entirely. The checks should confirm that, for a future deadline, each block still produces the same formatted string with the same hour, minute and second arguments, and that the early return still happens. An expired deadline should still fall through to the code that follows.